When two users have cached packets with the same sequence number, a NACK from one user interferes with the other. A later retransmit request from the first user goes unanswered. Each user's cached packets should be served on their own. Entries past their lifetime should still be dropped and never resent.

The packet test caches sequence 5 for "u1" with payload A and for "u2" with payload B. It then sends NACKs for 5 from u2 and then u1, and currently expects the tracked `sent` counter to stay at 0 even after u1 asks. That encodes the bug: u1's legitimate request for its own cached packet produces no retransmission. The likely cause is that the cache in the NACK handler is keyed or consumed in a way that lets one user's entry or request affect another's. I want lookups and removal to depend on the user and the sequence together, not the sequence alone. I will confirm this in the cache class.

The test should pin down three things. After u2's request, `sent` is still 0. After u1's request for 5, it is exactly 1. After caching 7 for u1 and sleeping 2100 ms, a combined request for 5 and 7 sends nothing more, and `CacheSize` drops to 0. Asking for 5 a second time also checks that a served entry cannot be resent.